Right after the miniature is initialized, the zoom frame is drawn off-centre, because the control has not yet been laid out at its intended size. The frame should be centred from the start, so the first thing the user sees matches the zoom area.

DrawZoomedFrame works out the frame's size from GetZoomFrameWidth and GetZoomFrameHeight. It then centres the frame using the control's own Width and Height. Right after Initialize, those properties still hold the old size, or none, because layout has not run at the new size yet. So the first frame lands in the wrong place. The miniature's intended size is already computed and stored in _miniatureSize, so I centre against that instead. That number is fixed at the moment of the call and does not depend on when layout happens. Waiting for a layout pass, or using the actual rendered size, would still be wrong during that window.

The doc comment should explain why the computed size is used. I also still need to check that _miniatureSize is set before any call to DrawZoomedFrame, and that it is updated whenever the miniature is resized. Elsewhere, FrameDrawn now sets up the normalizer again before calling base.FrameDrawn, so the frame is reported only after the ratio is current. A test should call Initialize and then DrawZoomedFrame before any layout, and check that the frame's x and y equal half the difference between the miniature size and the frame size.